The method that splits a sentence into one-character segments uses misleading local variable names. The widened, full-width copy of the input sentence is called `ipadicTSV`, which reads like dictionary TSV data rather than the converted sentence. Each line of MeCab output is called `mTR`, which says nothing about what it holds. Anyone reading or changing the tokenising and offset logic has to stop and work out what these hold. Please give them names that say what they contain. Behaviour must stay exactly the same: same analyser fallback order, same offsets, same output.

The method first widens the incoming sentence `stc` with `StrConv(..., VbStrConv.Wide, 0)`, which turns half-width characters into full-width ones. It stores the result in `ipadicTSV`. That string goes to `MecabFuncForXP.Analyze` or `MecabFunc.Analyze` depending on `osInformation`. If the result is empty, it goes next to `MecabFuncFor64bit.Analyze` and finally back to `MecabFuncForXP.Analyze`. Later the same string is searched with `IndexOf(wd.InputWord, oldIdx)` to find each word's start position. Inside the loop over `mecabResult`, each line is held in `mTR`. That line is checked for "EOS" and emptiness, then passed to `wordData_Make`.

Neither name describes its content. `ipadicTSV` suggests the IPADIC dictionary or a tab-separated file, but it is just the full-width sentence. That matters because the `IndexOf` offset search only works if it runs against the same widened text MeCab saw, not the original `stc`. A name like `zenkakuStc` makes that link obvious and guards against someone "fixing" the search to use `stc`. `mTR` is opaque; `mecabLine` says it is one line of analyser output.

I am only renaming locals, so I just need to catch every use within the method. For the sentence variable that means the conversion, the three-branch analyser fallback and the `IndexOf` call. For the line variable it means the EOS break, the non-empty/non-EOS guard and the `wordData_Make` call. `nextValue`, `oldIdx`, `wd` and `nextWord` stay as they are. Both names are method-local, so no other file is affected. I should still confirm the new names don't collide with anything else in scope within the method.

There is no behavioural change to test. If a test exists for this segmentation path, it should keep passing. It should cover a sentence mixing half-width and full-width characters, where start indices depend on searching the widened string. A mismatch there would show up as -1 or shifted `startIdx` values. It should also cover an input where the first analyser returns "" so the fallbacks are exercised.